The type column in the asset pages' audit and user data grid shows the wrong thing. Rows from the asset audit database keep their type in _TYPE, which isn't looked at, and numeric codes get rewritten as Added/Changed/Removed. The grid should show the stored _TYPE text as it is.

GetTypeDescription currently walks the columns "Type", "sys_type" and "EntryType", takes the first one the row's table has, and maps "0", "1" and "2" to Added, Changed and Removed, passing anything else through. The asset audit database names its column _TYPE, which is not in that list, so those rows come back blank. And whenever the stored value is "0", "1" or "2", the code assumes it is a 0/1/2 enum, so real values get replaced by labels that may not mean what the data means. I'll check _TYPE first and keep "Type" as a fallback for tables that still use it. I'll return that column's value directly and drop the numeric mapping. The unused sys_type and EntryType names go too. If neither column exists, the method returns an empty string, as it does today.

A DBNull value still becomes an empty string through ToString. The class summary should say the column is _TYPE, not a number. A test should build a DataTable with _TYPE and confirm the text comes through unchanged, including a value like "1". It should also cover a table with only Type, a table with both columns where _TYPE wins, and a table with neither, which should give "".